When a large XP gain pushes the player past the end of their current level, the XP bar's fill animation can step beyond the level's maximum before the level-up fires. The bar briefly over-fills and the reached value no longer sits exactly at the level boundary. The bar should fill exactly to the top of the level, level up, and then count the remaining XP on the next level's range. Also, when magic unlocks, the Academy button should show its exclamation mark so players notice the new feature.

In the update loop, while `currentValue` is below both `targetValue` and `maxValue`, the gauge advances by `multFactor`. That step is the level's XP range divided by `maxWidth`, and it is only trimmed when it would pass `targetValue`. If the target lies beyond `maxValue`, nothing trims the step at the level's top. So the last step can carry `currentValue` past `maxValue`. The `currentValue >= maxValue` check then triggers `levelUp()` and `reInit()` with the value already beyond the boundary, and the filled bar is sized from a value outside the range. The fix is to trim the step to whichever comes first, the target or `maxValue`. The bar then lands exactly on the top, and `reInit`, which keeps `targetValue`, counts the excess on the next range.

I could instead clamp `currentValue` after stepping. But trimming the step keeps the single existing clamp point and the "never less than 1" floor. Because the loop only runs while `currentValue < maxValue` and `currentValue < targetValue`, and these are integers, the trimmed step is at least 1. So the floor should not push it past the top. I will also update the nearby comments so they describe this behaviour.

Separately, the block that resets every village button's exclamation mark sets the Academy mark only at the academy-unlock level. The magic unlock presumably shows up through the Academy too, so I will set the mark at the magic-unlock level as well. That needs a matching level constant in `TutorialManager`, which I still need to check. Tests should pin down three things. A gain that crosses a level stops at exactly `maxValue` before the level-up. The leftover XP then shows on the next level. And the Academy mark appears at both unlock levels and is cleared at every other level.